The dialogs decide whether to switch to Arial for Chinese by comparing Localize.Language against the bare numbers 2 and 3. Nobody can tell what those numbers mean, and they break silently if the language ordering changes. The check should name Simplified and Traditional Chinese explicitly.

In this shop item dialog, Start compares Localize.Language to the literals 2 and 3. When either matches, it sets the font of Line/TextName and Line/ButtonBuy/Text to Localize.FontArial. The same literal pair is repeated in many dialogs: settings, license, ticket, review, the shop buy and finish screens, and the okawari dialogs. Where comments there mention them, they only say "languages 2 and 3", which tells a reader nothing. I'll compare against named members of a Localize.LanguageType enum, Cn and Tw, cast to int, because Language itself is an int.

I'm not changing Language's type to the enum. That would ripple through every reader of the field. The cast keeps each edit local. Cn and Tw must keep the values 2 and 3, or the font switch lands on the wrong languages, and that needs checking in Localize. Every dialog has to change together, so I'll also search for stray "== 2" or "== 3" checks. A test should pin down that Cn and Tw get Arial and other languages keep the prefab font.